The card-face code in the Debertz game and the value logic in Bura both decode a card number into a suit and a rank using a hard-coded 13. The deck size should come from one shared definition, so the games cannot quietly drift apart if it ever changes.

Today `set(int value)` in the Debertz card view splits a 1-based card number into a suit index, (value-1)/13, and a rank, (value-1)%13+2. It then turns on one of the four suit icons and picks the face text, for example "J" when the rank is 11. Bura's value lookup has the same literal in ((pieceValue - 1) % 13). The arithmetic is correct, but the cards-per-suit count is repeated in several places instead of taken from `VELDETOCard`. I'll use `VELDETOCard.piecesInSuit` in both spots so the encoding lives in one place. I'm leaving the doc comment's worked example with 13 as it is, since it is just an illustration.

This only holds if `piecesInSuit` is 13. With any other value, the `suit == 0` to `3` checks and the rank mapping from 11 up would no longer line up. I still need to check other files for leftover literal 13s. A test should confirm that inputs 1, 13, 14 and 52 produce the same suit and rank text as before.